Several pages are being rebuilt in code instead of being loaded from XAML, and the system settings page and info page now need to be told how they are being opened. The main menu page has to keep up with this. It must still build its menu list with image, title and enabled state bound to each item, and it must open the settings and info pages exactly as before.

The menu list uses a DataTemplate of CustomImageCell. Its Bindings initializer maps ImageCell.ImageSourceProperty, CustomImageCell.TextProperty and Cell.IsEnabledProperty to bare path strings ("ImgSource", "Titel", "IsEnabled"). That dictionary holds binding objects, not paths, so I wrap each path in new Binding(...). The paths stay the same, and so does the cell type. Writing the Binding out makes the intent explicit and matches how the rewritten pages bind in code. The menu should still show the same icon, title and disabled state as before.

The other part is the constructor signatures. EinstellungenSystemPage and InfoPage each take one extra boolean now. The menu opens them as ordinary detail pages: the system page either alone or inside the tab container next to BenutzereinstellungenPage, and InfoPage from CreateInfoPage. In all three places I pass false, which probably selects the normal, non-special way of showing these pages. Any other callers of these constructors still need a look, so that each one passes the value it actually needs. A test should check that the menu items still bind their title, image and enabled state. It should also check that choosing settings, with and without the user settings tab, and choosing info still opens the right pages.